Some playback controls in DordeTor need labels for play, pause and mute, but the localization layer has no translatable strings for them. Without these, the labels would be hard-coded and stay untranslated. Localized play, pause and mute labels are wanted so these controls follow the user's language like the rest of the interface.

The strongly typed resource class in DordeTor.Localization exposes one static string property per resource key. Each property calls ResourceManager.GetString with the key name and resourceCulture. There are entries such as MyActionItems, PdfDownloaded and DordeTorTaskSpreadsheet, but none for Mute, Pause or Play. So any UI that wants those labels either hard-codes text or has nothing to bind to. I follow the existing pattern: three properties, each passing a key identical to its own name, so the properties and resource keys line up. I place Mute and Pause next to their alphabetical neighbours. I put Play after DordeTorTaskSpreadsheet, separated from it by a new blank line.

These accessors only read from the resource file. The matching keys still have to be added to the neutral .resx and to each culture's .resx. If a key is missing, GetString probably returns null, or falls back to the neutral culture where a translation is missing. The controls that show these labels also still need to be switched to the new properties. A useful test checks that Mute, Pause and Play return non-empty strings for the neutral culture and for each supported culture.